Today the forgot-password flow on the sign-in page stops at the prompt for the emailed reset code. Whatever the user types is thrown away, and the password never changes. Users who have forgotten their password should be able to enter the code and a new password, and then see whether the reset worked.

Right now the sign-in page asks the view model to start a reset, and the view model sends the code through Cognito's ForgotPasswordAsync. The page then prompts "Check your email for your reset code" and simply returns whether or not anything was entered. So the code never reaches the service. I'll add a confirm step to SignInViewModel that calls ConfirmForgotPasswordAsync with the code and the new password. It returns null on success, or the exception's message otherwise, so the page can show Cognito's own reason. I'll also move the client, pool and user construction into a shared helper so both calls build the user the same way.

On the page, after a non-empty code, I prompt for a new password of at least 8 characters. If that prompt is cancelled or left empty, I return. Otherwise I set IsBusy, confirm, clear IsBusy, and show the error or a success message. The test should cover three cases: a wrong code, which gives the invalid-code text; a short password, which gives the policy text; and a valid reset, after which the old password fails and the new one signs in.